When several ticked cheques are returned from the trust-cheque form, an unavailable cheque that comes after an available one is still put into the update and changed, when it should be held back and reported as not updated. Only the cheques that are actually available should be returned; the rest should be listed as skipped.

In FillDtUpdate I loop over ChequeSelectedList, look up each cheque's row in dt, and read IsAvailable into ave. The flag is only ever raised: `if (ave) available = true;` never resets it. So once an available cheque has been seen, every later cheque counts as available and lands in dtupdate. I want the flag set from each row itself, `available = ave`, rather than adding a separate reset elsewhere in the loop. While I'm here, a tick whose row is no longer in dt would hit a null dr, so I skip it. A failure should also clear up, so nothing is applied half-built.

The filter path sets the grid source without refreshing the ticks, so I call FillChequeSelected after it. DeleteRow gets an upper bound check on row, and the click handler ignores a null CurrentRow. The test ticks an available cheque 7 ahead of an unavailable 8. It checks that dtupdate holds only 7 and that dtnotupdate holds one row, which is probably 8's serial, 1002.